The project's hand-written Blazor components, Page2 among them, no longer compile against the current ASP.NET Core Components release. They still use older type names: the render tree builder from its old namespace, the old mouse and change event-argument types, and the old URI helper service. The pages should build and keep working, including Page2's button that navigates back to page 1.

Page2 overrides BuildRenderTree with a builder typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It wires its button's onclick through EventCallback.Factory.Create with UIMouseEventArgs, and it injects an IUriHelper to navigate. In the framework version we are moving to, the builder lives in Microsoft.AspNetCore.Components.Rendering and the mouse args type is Microsoft.AspNetCore.Components.Web.MouseEventArgs. IUriHelper probably gives way to NavigationManager. The override signature has to match the base class exactly, or it stops being an override. Page2 uses fully qualified names, so I update those names in place rather than adding usings. I keep the property name uriHelper so TestNavigate's body can stay as it is, although I still need to check that the method it calls exists on NavigationManager. The sequence numbers stay fixed.

The same renames apply across the calculator pages. Some use fully qualified names, and others rely on usings and need the Rendering and Web namespaces imported. AgeCalculator's onchange also moves from UIChangeEventArgs to ChangeEventArgs. The check is that the project builds and that clicking "Go to page 1" still navigates there.